The culture settings used for formatting and parsing numbers are exposed under unclear names such as JMBCIOGNMGO and AEMOFHACDPM. Anyone reading the geocoding request builder, the JSON value code or the XML parsing helpers cannot tell what they are for. The wanted outcome is that all this code refers to the culture-independent format provider by one clear, descriptive name, and that the generated URLs and parsed values stay exactly as they are.

Today GeocodingRequest writes the bounds and the latlng coordinates into the URL by calling ToString on the doubles with CultureSettings.JMBCIOGNMGO. That provider is what keeps decimal separators stable no matter what culture the user is in. JsonValue formats doubles with a second member, AEMOFHACDPM, and uses JMBCIOGNMGO for Convert.ChangeType and reflected Parse calls. XmlAttributeParser and XmlNodeWrapper also pass JMBCIOGNMGO to Parse(string, IFormatProvider). Neither name says what it does, and having two of them suggests two behaviours when probably only one is meant.

I will give CultureSettings one member, FormatProvider, and point every call site at it. I prefer this to keeping both names under clearer aliases because one provider removes any question of which to use. Before merging the two, I need to confirm that AEMOFHACDPM and JMBCIOGNMGO really return the same culture. If they differ, JSON double output could change. Every other reference across the project must be updated too, since removing the old names breaks any caller I miss. The bounds order and the separators, comma within a pair and pipe between the two corners, stay the same. A test should build a request under a comma-decimal culture and check that the bounds and latlng strings still use periods. It should also check that JSON doubles round-trip unchanged.